The gift page crashes when it opens before the "who sent me gifts" list has loaded, because it reads the list's count while the list is still null. Instead, a list that is not loaded yet should show the empty-list message, just as an empty list does. Separately, the chat button on each gift entry is re-enabled as soon as it is tapped, so repeated taps can start several chats. It should stay disabled until the chat has opened.

In the constructor, `hashtable` is taken from `ListsManager.Instance.WhoSendMeGiftList`. `emptyListMessage.IsVisible` is then set from `hashtable.Count < 1`. That check runs before the `hashtable != null` guard on the loop, so a null list throws instead of falling through. The fix is to treat null the same as empty in that same expression. The loop guard already handles the rest. I'm not adding an early return, because the rest of the constructor should still run. The voter-list pages are getting the same null-or-empty treatment.

In the chat tap handler, the `AnimatedImage` is disabled, but it is re-enabled at the end without any condition. `StartMeChatWith` completes later through its callback, so the button is usable again immediately. I'll move the re-enable into an else branch for the case where the user is in neither bought-chat list. In the bought case, I still need to check that the callback passed to `StartMeChatWith` re-enables the image. Otherwise it stays disabled for good. If `StartMeChatWith` throws, the button also stays off, and that is worth a look. Tests should check that a null gift list shows the message without throwing, and that a second tap does nothing before the callback fires.